The A03_02 shape activity has no play-through test, so nothing checks that it can be finished. It needs one that goes from start to the slot being marked. Along the way it should confirm that tapping a fire decoy counts as a miss, that collecting the seven real shapes moves play into sorting, and that a wrong sort is flagged.

The test class already drives earlier activities through the host. It starts an activity, runs wait and tap commands, reads shown state through Show, and checks Marked at the end. A03_02 has a new prefab. Phase 1 spawns donut, jelly and star shapes with fire decoys, and Phase 2 is three sorting columns built by the shared Drop helper, with seven spawn positions. A03_02 has no test yet.

I'll follow the pattern of the earlier tests. First I wait until a fire shows under Phase_1/Control and tap it. Then I assert the miss sound in the log, a miss state on MathMon, and a wrong state on the fire itself. To collect the shapes I read Phase_1/Control with a regex for "(donut|jelly|star) @" and tap whichever shape is present. The names and spawns vary, so reading the current shape each round is sturdier than hard-coding a tap order. I repeat this seven times, with waits for the collect animations. Next I wait for seven "object_" entries in Phase_2/Control and check that the slot is not yet marked. A deliberate wrong drop goes through the existing Sort helper and must show a miss on Phase_2's MathMon. Seven correct sorts and a short wait should then mark the slot.